The daily upload exporters record each export in ExportedData, with the date range written as culture-dependent text. On machines whose regional date format differs from what SQL Server expects, the insert fails or stores wrong dates. The range should be recorded correctly whatever the machine's culture.

In the JSO Daily Upload export, RegisterExportTransactions builds the ExportedData INSERT by concatenating m_FromDate and m_ToDate straight into the SQL text. That calls DateTime's default ToString, which uses the current culture. A day-first format such as dd/MM/yyyy, or one with other separators or AM/PM markers, can make SQL Server reject the value. When the day is 12 or less, it can quietly swap day and month. The other exporters (New Mexico, FINDER, Salesforce, Dynamics GP, Spectrum, QuickBooks, Sage) have the same pattern, so I am fixing them all the same way.

I'll format both dates as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads that ISO form the same way under any language or DATEFORMAT setting. A parameterized query would be cleaner. But Engine.ExtecuteSQLReturnResult takes one SQL string, and it needs a look whether it can take parameters, so I'll keep the string approach and stay consistent with the other exporters. Fractional seconds are dropped, which is acceptable for an export range. This file probably needs a System.Globalization using. A test should run the export under a day-first culture such as en-GB with a day above 12, then check the stored FromDate and ToDate.